The song-loading, note-inspector, hit-scoring, game-over and metronome code in GameController is hard to follow because many local names are misleading. Some are placeholders (me2, noteStart2, chordName2, _chordNotes, nNumbers, d, num). Some describe the wrong thing: startTime holds the practice pass mark percentage, timeSinceLastReally holds the time to the next beat, delta holds a note's x position, and noNote is a flag passed to Note.Configure. One name is misspelled (timeAccumuluator). Rename these locals to say what they hold, with no change in behaviour, so the timing and scoring logic can be reviewed safely.

The song-building loop walks rehearsals and measures twice. The first pass finds the highest tempo. The second pass places chords and notes and advances a running offset, spelled timeAccumuluator, by beats/beatType/tempo * scale after each measure. Inside it, the current measure is called me2. The chord position for a play event is noteStart2, and the label passed to CreateChord is chordName2, which holds the ChordArea at the start of a new area and the Chord string otherwise. The per-event note lists are _chordNotes and nNumbers, and the string-and-fret key is num. None of these names tells a reader which of the two different offset formulas a value comes from. The existing comment already has to explain that note positions include the beats/beatType factor and chord positions do not.

Elsewhere the names are wrong, which is worse than vague. In the game-over check, startTime = 94.99f is compared against score and is commented as the practice pass mark in percent, so passMark fits. In the metronome, timeSinceLastReally is computed as beatLength - tp % beatLength, which is the time remaining until the next beat. The code then sets nextMetBeat to tp plus that value, so timeToNextBeat is the honest name. In the note-counting loop, delta is just currentNote.transform.localPosition.x compared within deltaDiff of xPos, so I'll call it noteX. For the note inspector, d holds the wanted height in x and the y position in y, so heightAndY. The remaining renames are cleanup: _scoreType becomes scoreType, lhFingrNo becomes leftHandFinger, and the accumulator's misspelling gets fixed.

The noNote flag is set to true and handed to noteObject.Configure as its last argument. I want to rename it pluck, but that name only helps if it matches what Configure does with that parameter. I still need to look at Note.Configure and at whatever in the tie-handling block flips this flag, to confirm that "pluck" is the right reading before committing to it.

I'm keeping this strictly to local renames. I'm not restructuring the loop, not reconciling the two offset formulas, and not touching magic numbers like the 5 iteration cap or the 0.1f*100 threshold. Mixing a behavioural change into a rename would make the review much harder. The comments that refer to the old names, such as the one contrasting noteStart with noteStart2, need updating to the new names so they stay accurate.

Collisions are the main hazard. measure has to be checked against existing locals like measureStart and measureDuration, and against any field named measure. scoreType, passMark, pluck and noteNumber need the same check against fields, because a local quietly shadowing a field would compile and still confuse readers. The loop already declares start in two different scopes, and I must not introduce another. Every use of each renamed variable has to change together, especially timeAccumulator, which is read in several formulas and then incremented at the end of each measure. Since these are all method locals, no other file should be affected.

A test should show that nothing observable moved. After loading a fixed song, and ideally with a songRange and with a tempo change, the chord and note start positions, their show and hide times, the chord-area widths, the note numbers passed to audioController.RegisterNotes, and maxScore should all match the values produced before the change. The game-over branch should still treat 94.99 as the threshold, and the metronome should still schedule beats at the same times.